The cost date-range filters build dates like 05-Mar-2024 using the server's current culture. On a machine set to a non-English locale, the month abbreviation comes out localized, for example in French or German. The database then either rejects the date text or reads it wrongly, so budget and spent reports fail or filter wrongly. The date text should be identical on every machine, whatever the regional settings, so these reports behave the same everywhere.

In this method the from and to dates are turned into text with ToString("dd-MMM-yyyy") and no format provider. The text is wrapped in the *_NCS_SINGLE_QUOTES_* marker and added to two BETWEEN filters. One filter is on BUDGET_DIST_DATE and the other on SPENT_ACTUAL_DATE. Because no culture is given, the MMM part takes the thread's current culture. So the SQL text depends on the host's locale. The database side probably expects English month abbreviations, and a localized abbreviation would probably break the filter or make the query fail.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call. That needs a using for System.Globalization. I could set the thread culture once, or move to bound parameters. But setting the thread culture has side effects elsewhere, and the query strings here are filled in by position using the quote-marker token. Switching to parameters would mean reworking the stored query templates. Keeping the dd-MMM-yyyy format and fixing only the culture leaves the SQL text exactly the same as before on English machines. The time of day is still dropped, and BETWEEN still includes both ends.

The same pattern is used in the other cost and certificate filters: plan, forecast and actual dates, with both the NCS and ZENDAVO quote tokens. Those need the same treatment, and one comment that says the month follows the current culture needs updating. A test should set the current culture to something like fr-FR or de-DE, build the filters, and check that a March date appears as "Mar" in the output.